Entities saved with Newtonsoft.Json now also write out the alias properties that exist only so the batch hull girder target code can use its own names. In this entity these are ComponentID, DefaultBM, Moment, HGTID, TargetBM, OriginalTargetBM and IsTargetBMModified. Saved files repeat data already held in FrameNumber, TargetId, Value, Value_Default and IsAdjustmentVisible, and they grow. Only the real backing properties should be serialized, so saved output stays lean and loads back cleanly.

Today the entity exposes a block of public convenience members for the batch code. ComponentID, DefaultBM, Moment, TargetBM and OriginalTargetBM each build a fresh LinkedAttribute over FrameNumber, Value or Value_Default. HGTID and IsTargetBMModified are read/write pass-throughs to TargetId and IsAdjustmentVisible. They are public and carry no attribute, so Newtonsoft's default contract picks them all up. The same data therefore lands in JSON two or three times. TargetBM and Moment, for example, both wrap Value.

On deserialization it gets worse. HGTID and IsTargetBMModified have setters, so a saved file would set TargetId and IsAdjustmentVisible twice, in whatever order the properties appear. The get-only LinkedAttribute properties are probably harmless on read, but they add noise and may behave oddly if Newtonsoft tries to populate the returned object.

The simplest fix is to mark each alias with Newtonsoft.Json.JsonIgnore, rather than switching the class to opt-in serialization. Opt-in would force me to decorate every real property and would risk dropping fields. I use the fully qualified attribute so it can't clash with any other JsonIgnore in scope. The same kind of aliases in the load case, FE reference point, frame and tank entities need the same treatment.

A test should round-trip one of these entities. The JSON should contain FrameNumber, TargetId, Value and Value_Default but none of the alias names, and the reloaded object should have equal values. Older files that still hold the alias keys probably still load, because ignored members are skipped on read. That is worth checking.